The formatting of member data types has three related faults. Block and pointer types are not recognised when the machine runs under a culture with unusual upper-casing rules, such as Turkish, so they lose their plain quoting. When an array type has errors and no parsed bounds, it is rebuilt even if its element type is neither a keyword nor double-quoted. And an "array" keyword written in lower or mixed case loses the text between its brackets. The output should not depend on the system culture, should never rebuild an array around an unquoted element type, and should accept "array" in any case.

The special-type check upper-cases dataType with CultureInfo.CurrentCulture before comparing it to the entries from GetListOfSpecialDataType. Under a Turkish culture, an "i" upper-cases to a dotted capital I, so any type name containing an "i" never matches. Such a value then goes through normal processing instead of being wrapped in double quotes. The comparison is against fixed identifiers, not user-facing text, so CultureInfo.InvariantCulture is the right choice. It also keeps the existing ToUpper-then-Equals shape, so no other call sites or the list need touching.

The array rule on the error path wraps the test "IsKeyword(elementTypeName) or elementTypeName.IsDoubleQuoted()" inside arrayDimensions.All. For an empty arrayDimensions, All is vacuously true, so that test never runs. HandleArrayMemberDatatype handles the zero-dimension case explicitly, for example "Array[*] of Int", which suggests arrayHasDimension can be true while no bounds were parsed. In that case an unquoted, non-keyword element type slips through and gets rebuilt instead of falling back to escaping the whole type text. The element type check does not depend on any dimension, so I am moving it out of the lambda and evaluating it once, after arrayHasDimension. The lambda keeps only the per-bound symbolic-constant quoting checks. For arrays with bounds the result is unchanged. It is also cheaper, because the check no longer repeats for every dimension.

In HandleArrayMemberDatatype, the regex Array\[(.*?)\] is case-sensitive. A dataType like "array[*] of Int" fails to match, so with zero dimensions the bracket contents are silently dropped. The comment there even documents this. Adding RegexOptions.IgnoreCase fixes it, and I am rewriting the comment to say the contents are copied whatever the case. The output still starts with "Array[" from the builder, so the casing of the keyword is normalised. Tests should cover a block or pointer type under a Turkish current culture. They should check that "Array[*] of Foo" with an unquoted Foo on the error path falls back to whole-text escaping, while a quoted Foo or a keyword is still rebuilt. They should also check that "array[*] of Int" keeps "*" between the brackets.